When a single connection's attempt times out while its request is being read or its reply is being written, the whole loop fails with a cancellation error instead of moving on to the next connection. A per-attempt timeout should only drop that connection. A cancellation of the overall lifetime should still end everything.

Two token sources are in play. `attempt` is per connection and `lifetime` covers the whole operation. The read step catches IOException and ObjectDisposedException, rechecks `lifetime.Token`, and continues. The reply step, which passes `attempt.Token`, swallows those two exceptions as well. An OperationCanceledException raised because `attempt` fired is not caught by either step, so it escapes as if the whole operation were cancelled. That one slow client then tears down the loop.

I will add a catch for OperationCanceledException next to the existing ones. It rethrows unless `attempt` is cancelled and `lifetime` is not. On the read side it then continues to the next connection. On the reply side it falls through to the existing `lifetime.Token.ThrowIfCancellationRequested()`, so an overall timeout still wins. I could filter on the exception's own token instead, but checking the two sources directly also covers linked tokens. Tests should pin three cases: an attempt timeout during the read skips that connection, an attempt timeout during the reply is tolerated, and a lifetime cancellation at either point still propagates.